The stock list should show every active store with a zero quantity for each EAN it covers. Today a store that has an entry under any EAN is treated as covered, so when an item has several EANs, stores missing under some of them never appear. When the list starts empty, the placeholder rows get no EAN at all.

At present the fill-in step takes the names of active stores from StoreInfos and removes every label already in _stock, whatever the EAN. Each remaining store then gets one zero-quantity row, and that row is tagged with the EAN of the first stock entry. With several EANs this goes wrong. A store listed under one EAN is counted as present for all of them. The single placeholder row it does get always carries the first EAN. And if _stock is empty, the placeholder rows get a null Ean, because there is no first entry.

I'll gather the distinct EANs from _stock. If there are none, I'll fall back to CurrentItem?.Ean. Then for each EAN I'll add the stores that are missing under that EAN only. The fallback can still be null if CurrentItem is null, which is acceptable. Tests should cover three cases: two EANs where a store appears under only one of them, an empty stock list taking the current item's EAN, and inactive stores being skipped.